The invoice view model no longer builds. SaveSIXPaymentsErrorLog and SaveLannezoTerminalLog were written against types and members this program does not have: SixLoggDto, RegisterInvoice.SixLoggs, IInvoiceService.SaveSixLoggAsync, TimException.AsJson, a flat Lannezo response with fields like AcquirerTransactionData, and LannezoPosTerminalLogDto. The SIX error and Lannezo payment results should be handled by code that fits the current model, so the register compiles and card payments still finish or cancel properly.

The payment flow in the partial RegisterInvoiceViewModel currently calls SaveSIXPaymentsErrorLog when the response is a TimException, and SaveLannezoTerminalLog for POSTerminal.Lannezo. Both methods depend on types and members that do not exist here. The SIX one relies on SixLoggDto, RegisterInvoice.SixLoggs, SaveSixLoggAsync and TimException.AsJson. The Lannezo one reads a flat response (AcquirerTransactionData, AcquirerInfo, ResponseCode and similar) and builds a LannezoPosTerminalLogDto. So the file cannot compile. Rewriting them in place would mean guessing at a model I don't have. Instead, the call sites in the other partial file will route to ProcessFinishedPosPaymentResultAsync overloads, one taking the TimException and one taking the LannezoResponse. Both get the request string and the same callbacks as before. I'll fence the two old methods behind an INVOICE_VM_OTHER_MODEL conditional rather than delete them, so the logic stays readable as a reference while nothing references it. SaveMonriTerminalLog is untouched and still called directly.

The overloads need to keep the old contract. From its comment, the SIX path always ends in onPaymentsCancelledCallback, whether or not a response was logged. The Lannezo path ends in either the finished or the cancelled callback. I still need to confirm the new overloads exist with those parameter orders. A test should pin down that a TimException always cancels, and that a Lannezo success or failure invokes exactly one of the two callbacks.